The networking class in Com.SelteTro.Loaded8s is harder to read than it should be. PlayerExited and PlayerForfeit wrap their callbacks in explicit System.Action casts with extra parentheses, and the card-draw handler stores its list of boolean flags in a variable named `extra`, which hides that these are options for the draw. I want this cleaned up so the intent is clear, with no change in behavior.

PlayerExited and PlayerForfeit each call SendData with their command, a lambda that kills the socket and nulls it, and an empty object array. The lambda is cast to System.Action and wrapped in an extra pair of parentheses. That cast is probably redundant: a lambda converts implicitly to the delegate type of the parameter, so I can drop the cast and the parentheses. This only holds if SendData has no overload that would make the bare lambda ambiguous. I still need to check its signatures, and compiling will confirm it either way. The two bodies are identical, so I could also factor them into one helper. I'll leave that alone, because the goal is readability without restructuring.

In the draw-card branch, the bools copied out of msg.val2 go into an array called `extra` and are passed to DrawCard. I'm renaming it to `options`, which says what they are. The copy loop, the cast of each element to bool, and the comment saying that any other element type makes the cast throw all stay the same. A null val2 still fails at list.Count, even though the comment calls the value optional. That is out of scope here. Existing tests for exit, forfeit and draw should pass unchanged, which pins down that behavior is untouched.